When the web service timeout setting is missing or unparseable, the PDA user and password are never read from the config, so calls fail to authenticate. Also, building an error text from a result with no error messages crashes. Both should degrade gracefully.

In the constructor, the try block parses WebServiceTimeOut with int.Parse before it reads WebServicePDAUser and WebServicePDAPassword. If the timeout entry is absent or not a number, the exception skips the credential reads and lands in the catch, so User and Password keep whatever they had. I will move the timeout parse to the end of the try, so the reads that already have "" defaults run first. I prefer this over splitting into separate try blocks, because it keeps the existing catch as the fallback. What the catch sets for Timeout still needs a look.

The error-text helper returns the Exceptionmessage when it has one. Otherwise it calls FirstOrDefault on ErrorMessage and dereferences .Message, which throws a NullReferenceException when the list is empty. I will null-check the first element and return string.Empty when there is none. A null ErrorMessage collection would still throw, and whether that can happen is worth checking. Tests should cover a bad timeout value with valid credentials, and a result with an empty error list and no exception message.